When a user saves their shop search settings and no existing stored record is loaded yet, the save crashes with a null reference during the check that compares gold weight ranges and price marks with the stored settings. A missing stored record should count as "changed", so the save still goes through and the settings get written instead of failing.

Inside the IsUserEditConfig branch, the code works out goldWeightIsNotChange by reading dbEntity.GoldWeightJson. It then starts the big equality condition with dbEntity.GoldWeightMark. Both read dbEntity without a null check. If no stored entity exists for this customer, probably the first time they save, the first read throws a NullReferenceException. The change is never saved.

I'm folding a dbEntity != null guard into goldWeightIsNotChange, so a missing record gives false. Then I move goldWeightIsNotChange to the front of the if condition. C# && short-circuits, so dbEntity.GoldWeightMark and every later field comparison only run when dbEntity is non-null. That is lighter than wrapping the whole block in a separate null check, and it treats "no record" the same as "something changed". Whatever the else or follow-on path does with a null dbEntity still needs a look, probably creating the record. dbShopSearch is assumed non-null here, as before. A test should save settings for a customer with no stored entity and check that there is no exception and the data is persisted. It should also check that an unchanged existing entity still counts as unchanged.